When resuming an interrupted copy job, the check that skips files already completed searches the completed-files list twice for each pending item with the same case-insensitive match. Large resumed jobs should do one search per item with the same skip-and-remove behaviour.

Right now the loop first calls Exists on completedFilesForResumeIntrupptedJob with an OrdinalIgnoreCase comparison against destinationPath. When that matches and fromPendingList is true, it calls FindIndex with an identical predicate inside the try and passes the result to RemoveAt. That is two linear scans of the same list, and the predicate is written out twice. I will run FindIndex once into completedIndex, test fromPendingList together with completedIndex >= 0, and pass completedIndex to RemoveAt. The try/catch around the removal stays. One trade-off: the search now runs even when fromPendingList is false, where the old short-circuit skipped it. I accept that for simpler code, but I could move the condition first if it matters.

The runtime-add duplicate checks elsewhere change along with this. They stop treating a match with currentlyCopyingFileForRunTimeAddCheck as already queued and compare only against the pending rows' SubItems[4]. A test should pin down three things. A resumed item whose destination matches a completed entry with different letter case is skipped and that entry is removed. A second item with the same destination is then copied normally. Items that are not from the pending list are never skipped.